Several module controls create temporary Graphics objects just to measure label text or read the screen DPI, then leave them for the garbage collector. Each layout pass leaks a GDI handle until finalization. These objects should be released as soon as the measurement is finished.

In this file, two layout routines obtain a `graphic` object, call `MeasureString` on it (for `m_LabelDuration`, and in the second routine for `m_LabelBleachPoints` too), and then stop using it. Nobody disposes it, so the native device context stays alive until a finalizer runs. The other module controls follow the same pattern with `g`, `Graph`, `gResult` and `grp`. I want every one of them released right after its last use.

I could wrap each use in a `using` block. That would change the scoping and indentation of code that goes on to use the measured sizes. A plain `Dispose()` placed right after the last measurement is smaller and matches how I am fixing the other files. Where the measured `SizeF` is computed first, nothing reads `graphic` afterward, so the width arithmetic still works. The catch is that an exception in `MeasureString` would still skip disposal. I accept that here. I should confirm that no later code in these methods reuses `graphic`. Behaviour should not change, so the tests to check are that label sizes stay the same and that repeated layouts no longer grow the GDI object count.